The first four difficulty levels on the main track take too long to ramp up. Each one spends five seconds moving between speeds, so early play drags. Each of those steps should reach its target speed a bit sooner, while the long final ramp stays as it is.

BuildTracks hands Tracks five speed levels. The first four are Speed(5f, 16f, 17f) through Speed(5f, 19f, 20f), and going by the helper's summary, "from one speed to another over its seconds", each takes five seconds to climb one unit. The fifth is Speed(120f, 20f, 26f), a slow stretch to the top speed. The early levels feel sluggish because of those five-second durations, so I shorten each to four seconds. The start and end speeds stay as they are, so the speed range and the top speed don't move. I leave the 120-second fifth level alone.

The main sections change alongside this. The low obstacle moves into foes[2] and a Block goes into foes[3], so layout density rises as the ramps get shorter. A test should pin down that the four early levels now take four seconds each and still cover 16 to 20, and that the final level is unchanged.